In the client current-account grid, the running balance comes out wrong when two or more consecutive rows have both Credito and Debito at zero. Each row after such a run should carry forward the balance of the last real movement, so that the Saldo column shows the correct cumulative value.

The loop over DGConta starts at row 1. For each row it either zeroes Saldo, when Credito and Debito are both 0, or computes Saldo as Credito minus Debito plus the Saldo of row i - InicioDoc, then resets InicioDoc to 1. When a row is zero-valued, InicioDoc is set to a fixed 2, so the next real row looks back exactly two rows. That is right for a single zero row. With two or more consecutive zero rows, though, the lookback lands on a row whose Saldo was itself set to 0, and the accumulated balance is lost. I change the assignment to increment InicioDoc instead, so each consecutive zero row extends the lookback by one. The offset then always points at the last row with a real computed balance, and the reset to 1 after a real row stays as it is.

Edge cases still need a look. Row 0 is never recalculated here, so its Saldo is whatever was set earlier. If the grid begins with zero rows right after row 0, InicioDoc grows and i - InicioDoc still reaches row 0, which is fine. The initial value of InicioDoc before the loop should be 1; I need to confirm that. A test should cover one, two and three consecutive zero rows between movements and check that the balance carries across them.